When the player collects raid boss loot, the game saves before marking the loot as collected. The file on disk still says it is uncollected, so after a restart the loot can be collected again and pay out twice. The collected state should persist.

In RaidBossLootPanel, collecting adds info.LootCoins through AddCoins and calls GiveItemRewards. It then calls SaveGame, and only afterwards sets info.LootCollected = true. The save therefore writes the new coins and items while the loot is still marked uncollected. The in-memory state looks right, which is why the existing test, checking PlayerDataManager.Instance.RaidBossInfo.LootCollected, passes. A reload from disk would offer the loot again. I'll move the assignment above SaveGame rather than adding a second SaveGame call. One write then carries rewards and flag together. DelayedOpen still sees LootCollected already true for its final Refresh, because the flag is set even earlier now. I'm assuming info is the same object the save serializes, which the in-memory assertion suggests.

The test should check the persisted file, not only memory. After the click and wait, it opens persistentDataPath plus PlayerDataManager.saveFileName and deserializes it with AheadBinaryFormatter as a Serializer.PlayerDataObject. It then asserts RaidBossInfo.LootCollected, while keeping the existing coins + 5000 and car 19 checks.